When a smalldatetime column in the Mikro database needs a default value, it gets the same empty date as the other date types. smalldatetime cannot hold dates before 1900, so the write fails. That column type needs a default it can actually store.

Varsayilan maps sys.types system_type_id values to fill-in defaults. At present, all of the date types (40, 42, 43, 58 and 61) get BosTarih. Type 58 is smalldatetime, and its range starts at 1900-01-01. If BosTarih is earlier than that, which I suspect it is since it is the empty date used for the other types, then writing it into a smalldatetime column probably makes the insert fail.

The narrowest fix is to take 58 out of the shared date arm and give it its own default of 1900-01-01, the earliest value smalldatetime allows. The other date types keep BosTarih. I could move BosTarih itself to 1900, but that would change behaviour for date, datetime, datetime2 and datetimeoffset, and other code may compare against it, so I leave it alone. The comment above the switch should mention the exception. A test should check that type 58 returns 1900-01-01 and that 61 still returns BosTarih.